The meter window does not show what the sensor measures. The CW, pulse and recorder-out readings taken in the background should appear on the main display in the chosen power units, and pulse mode should also fill its peak, average, duty cycle (in percent) and crest factor (in dB) displays. Each reading should also move the analog gauge, set the pass/fail lamps when limits are on, step the activity tick, feed the moving average, and reach listeners and the logger window. When logging to a file, the file should carry the same header as the logger window.

Right now SetupLoggerForm builds the column header and puts it straight into the logger list box, and nothing keeps it. The measurement threads leave their results in measRsltCW, measRsltPls and measRsltRO, and their gates (m_gateCW, m_gatePls, m_gateRO) decide when the next reading is taken. What is missing is the UI side: something on the form's thread has to wait for each result, show it and log it. Without that, a meter opened against a steady -12.5 dBm sensor never shows -12.500 dBm.

I will use the form's existing timers, tmrCW, tmrPls and tmrRO, one per mode. Each tick opens the gate when triggering is continuous and leaves it shut in single trigger. It clones the result under a SyncLock and clears Changed. The alternative is to have the threads push into the controls themselves through Invoke. That ties the measurement loop to the UI thread and spreads cross-thread calls around. Polling a snapshot keeps the lock short and all control access on one thread. For pulses, I set measUnits on the shared result before cloning, because the clone works out the crest factor in dB from the units of the readings.

The shared gatekeeping goes into one function. It skips ticks while unitsChangedCntr counts down, because a reading taken before a units change is still in the old units. It also skips while blnMeasuring, or when nothing changed. Otherwise it puts the measure button back to "Single Meas". A failed reading checks IsDeviceStillValid and clears the displays if the sensor is gone. The per-reading work common to CW and pulse goes into a second helper: the gauge, the pass/fail lamps, the "\|/-" spinner, the moving average and the log line. The gauge takes its value in its own unit prefix. I find the prefix in "zafpnum kMGTPE" and subtract 7. PadRight(1) turns an empty prefix into the space at index 7, so dBm passes through unscaled. The spinner survives a DisplayText that isn't one of its characters, because IndexOf gives -1 and the next index is 0. The moving average is an incremental mean whose count is capped at m_MaxMovingAveragesCount. I keep Math.Max(1, …) so a cap of zero can never divide by zero. Recorder-out is simpler: its gate stays set so the thread reads back to back, and the tick only updates the main display.

For logging, the header moves into a field so file output can use it. A line is the time, dblFrequency and the mode's columns. The pulse columns hold pulse, peak, average, duty cycle times 100 and crest factor. The line goes to the logger list box only if that form exists and is not disposed, so logging does not recreate a closed window. For the file, I append once blnHeaderWritten is set or when not overwriting. Otherwise the first write truncates, and the header goes first. blnHeaderWritten, blnOverwriteExistingFile and the place where the flag gets reset for a new file still need a look.

Alongside this, DisableAllMeasurementTimeres should keep the trigger mode in a field (savedTriggerMode) rather than a local, so it can be restored later. The test fixture needs a Meter(index) helper that reuses a meter a test already opened, because the picker refuses a sensor that is in use.

Tests should pin down the following. A CW meter in dBm shows "-12.500 dBm" and the gauge reads -12.5. Switching to watts shows "56.234 uW" once the units-change ticks have passed. A pulse meter fills its peak, average, duty cycle and crest factor displays in their formats.